When a user opens a mail draft with an attachment whose file name already exists in the temp folder, for example after a previous draft used the same file, the draft never appears. Attaching a same-named file again should work every time and show the draft.

Right now the attachment is copied from AttachmetFile to a path built by concatenating strTempPath with Attachment.FileName. Path.Combine gets only that single concatenated string, so it adds nothing. CopyTo is called without the overwrite argument, so it throws if a file with that name is already in the temp folder. The surrounding catch probably swallows that exception, and the method ends before the draft is shown. Any second use of the same file name therefore fails without a visible error.

The smallest fix is to call CopyTo with overwrite set to true. I could give the temp file a unique name instead, but the copy is probably attached under its file name, so the attachment would then show an odd name. Overwriting keeps the name the user expects. I'll also update the comment so it no longer describes the old failure. A test should attach a file whose name is already in the temp folder and check that the draft opens and carries the new content. One caveat: if the existing temp file is locked by another open draft, the copy will probably still throw. That case needs a look.